Compiler warnings and analyzer noise across the client code come from dead locals and needless temporaries. One example is a `DialogResult` captured from `ShowDialog` and then never read. Another is an exception stored in a variable only to be thrown on the next line. Clean these up so real warnings stand out, with no change in behaviour.

In this file, the V7TAX "not found" branch builds an `Exception` into a local `exc` and then throws it on the following statement. That extra local adds nothing, so I throw the new exception directly and keep the same message text. Further down, the edit form's `ShowDialog()` result goes into `res`, which is never read. I call `ShowDialog()` on its own. The modal call still runs, and so does the surrounding catch. I am not adding any handling of the result. That would be a behaviour change, and this is just a tidy-up.

The same sweep covers other files: redundant `(object)` casts on handler calls, unused `AccountOid`/`UserOid` reads, and unused locals in the download worker. Each edit has to leave the side-effecting calls in place. So there is no real test to add beyond a clean build with fewer warnings. The one thing to confirm is that a missing-tax error still surfaces with the same message.